Two spots in the Game class use throwaway names that hide what the values are. One builds the comma-separated string of per-player completion times for multiplayer floors, using `templst` and `fvalue`. The other rebuilds a team's cards from the first five entries of `teamData`, using an index called `i3`. Rename these so the code reads plainly: the list of completion-time texts, each time in seconds, and the team slot index. Behaviour, output strings and the cards produced must not change.

Right now the multiplayer completion path loops over every float in `completeOption.playerCompleteTimeInSeconds` with a variable called `fvalue`. It calls `ToString()` on each one, adds it to a `List<string>` called `templst`, and joins that list with commas into `multiplayFloorCompleteTimeListStr`. The result goes under "playersCompleteTime". Elsewhere, a loop index `i3` runs from 0 to under 5 over `result.teamData`. For each entry whose `monsterId` is not 0 it builds a `Card` from the monster id, level, skill level and refine level, and stores it in `team.cards` at the same index. Nothing here is broken. The names just say nothing: "templst" and "fvalue" describe type and lifetime, not meaning. "i3" suggests nesting depth, but the comment above the loop calls these positions slots.

I'll rename them to `completeTimeTexts`, `completeTimeInSeconds` and `slot`. These match the field name and the existing comments. I'm choosing local renames over reshaping the code, for example swapping the loop for a LINQ `Select` or pulling the card building into a helper. Either of those could change formatting or evaluation, and this change should be behaviour-neutral. The hard-coded 5, the `ToString()` call with whatever culture it currently uses, and the skip on monster id 0 all stay as they are.

These are locals inside method bodies, so no other file has to change. The one risk is missing an occurrence of `i3`, which is used many times inside the `Card` constructor arguments. The compiler would catch any I miss. To pin this down, a test should check that times like 12.5 and 30 still produce "12.5,30". It should also check that a `teamData` with a zero monster id in some slot leaves that `team.cards` slot unchanged while the other slots are filled.